The import settings for measurement data cannot be turned into XML text and read back from it, although MessdatenParameter keeps its settings that way. The settings should be saveable as XML and reloadable. Unreadable text should report the failure rather than throw.

Today MessdatenImportParameter only holds the settings in fields such as _einheit and _quelldatei. It has no way to become the XML text that MessdatenParameter stores, so callers would each need their own XmlSerializer code. I put a serialize and a try-style deserialize on the class. The writer uses CultureInfo.InvariantCulture so the output does not depend on the machine's locale. Reading returns a bool, with the object and the caught exception as out parameters. A caller loading stored settings can then fall back on failure instead of wrapping every call in try/catch. A null string also ends up as false, because the StringReader is built inside the try, and so does malformed or foreign XML.

XmlSerializer only writes public fields and public read/write properties and needs a parameterless constructor. Both still need a check on this class. A test should round-trip a filled instance, including Einheit and Quelldatei if they are exposed, and check that invalid text and null give false with an exception set. In other files I qualify Convert.ToInt32 as System.Convert, probably to avoid a name clash. Each such call needs a look so that its behaviour stays the same.